Reopening a PeakStore page after the app resumes, or after a reconnect, has three faults. When a different PeakStore answers at the saved IP address, the "Connected to wrong PeakStore…" warning shows briefly and then disappears, so the user never sees it. Pressing Back while the app is still trying to reconnect does not stop it, and the closed page keeps reconnecting in the background. Repeated initialization can also leave more than one polling timer running. The warning should stay on screen, and leaving a page should stop all reconnection attempts.

Today, `Initialize` compares the single entry from `GetDeviceList` with the expected `PeakstoreName`. On a mismatch it sets `PamError` to the wrong-PeakStore message and carries on. The poll `Callback` then sets `PamError = ""` on every successful tick, every 500 ms, so the warning is wiped almost at once. I'll keep the mismatch message in a field, `wrongPeakstoreError`. `Initialize` clears the field before each check, so a later reconnect to the correct device drops the warning. The poll assigns this field to `PamError` instead of an empty string. I could instead stop the poll from touching `PamError` at all, but then a cleared transient error would stick, so I'm keeping the reset and giving it a meaningful baseline.

`Initialize` always creates `_update_timer`, even when it fails, so a later poll can trigger reconnection. If it runs again while the old timer is alive, the old timer is leaked and keeps firing. I'll dispose the existing one first. `CloseService` only tears things down when `isInitialized`, and it never touches `_connection_timer`. Pressing Back during reconnection therefore leaves that timer retrying against a page that is gone. I'll dispose and null `_connection_timer` at the top of `CloseService`, before the `isInitialized` check. Because of that, the reconnect callback's success path can find the timer already null, so its `Dispose` needs a null-conditional.

The tests should check two things. First, after Back during a reconnect, a station restarted at the same address never receives `GetDeviceList`, even after waiting well past the retry interval. Second, on resume against a different station, the warning is still on screen after polling has actually run, for example once `IsPeakanalyzerManagerConnected` has been logged.